The mobility (bike) allowance looks wrong for years with no entry of their own. With entries for 2020 and 2022, 2021 gets nothing and 2024 gets the oldest amount. A year should get the amount of the newest earlier year, and nothing only before the first entry.

The stored allowance is a dictionary keyed by integer year. At this point the code returns null when yearToUse is below the largest key. Otherwise it returns the value of the smallest key. Both halves are backwards. Any gap year between entries falls below the newest key and gets null. Any year after the last entry gets the oldest amount, not the current one. The comment above the code even describes this outcome, so I am rewriting it along with the logic.

The rule I want is "the newest entry before the year". The null guard should compare against the smallest key, so only years before the first entry get null. The value should come from filtering keys below yearToUse, ordering them descending and taking the first. I am reusing the OrderBy/OrderByDescending pattern already here, not adding a separate sorted structure. The filter is strictly below the year. I still need to check that an exact-year match is handled earlier in this method. If it is not, a year equal to a key would skip its own entry, and a year equal to the oldest key would find nothing in the filter. A test through ComputesMileage.GetMobilityAllowanceFranceOnly with {2020:300, 2022:500} should expect 300 for 2021 and 500 for 2024.